The chicken scripts are hard to read. Coroutine fields and methods spell out the fully qualified System.Collections.IEnumerator type. In ChickenData's show/hide canvas helpers, a local variable carries the m_ prefix that the class uses for fields such as m_ChickenScale, so it reads like a member. The code should use the short type name and a local name that looks local. Behaviour must stay exactly the same.

ChickenData stores a coroutine in creatBianBianIE, created in setup and checked in OnEnable. CreatBianBian is an endless loop. Both are declared with the fully qualified System.Collections.IEnumerator. ShowCanvas and DismissCanvas each fetch the CanvasGroup from the given object into a local named m_canvasGroup. ShowCanvas then sets alpha to 1 and turns interactable and blocksRaycasts on. DismissCanvas sets alpha to 0 and turns both off. The m_ prefix is the convention for fields in this class, as m_ChickenScale shows, so the local misleads anyone who reads it. I'm renaming it to canvasGroup and leaving every assignment as it is.

Using the bare IEnumerator only compiles if the file imports System.Collections. I still need to look at the top of the file and add the using directive if it isn't there. The generic IEnumerator<T> from System.Collections.Generic doesn't clash, because its arity differs. ChickenControl gets the same treatment for shengbingIE, fanzaoIE, CreatShengbing and CreatFanzao. Its EatFoodChicken parameter also becomes payload, since the value is an "id:flag" string and not a bare id. None of this changes runtime behaviour. The check that matters is that the project compiles, and that showing and dismissing a canvas still sets alpha, interactable and blocksRaycasts as before.